Setting a Multi-VPU link to a slave DEM index that the caps do not list currently reports success and silently unlinks the adapter. It should instead fail with 1 and leave the existing link untouched, so a bad index cannot quietly break a working pair.

In the set path, when CurrentStatus is true, I convert CurrentSlaveIndex with ConvertToDriverBit. If that gives 0, I set panelErrors to 1 but carry on. The comment there already admits that the later set call overwrites the stored value, so the driver receives bit 0 and the link is dropped. The existing test pins this behaviour: it links to index 1, then asks for index 7. Path1 probably does not list 7. The test expects 0 from SetMultiVPUInfo and CurrentStatus false afterward.

The fix I prefer is to return panelErrors right away when the slave bit is 0, before anything reaches the driver. I could try to restore the previous bit instead, but returning early is simpler and keeps the driver state as it was. The comment needs updating to match. The test should expect 1 from the set call, then confirm that Get still returns 0 and that CurrentStatus stays true.